Two faults in the active monitor scheduler need fixing. Calling Stop does not reliably shut down all of its background threads, so some keep running. Performance counter checks are also not recognised as WMI-based when the scheduler inspects a check's custom properties. Both should behave correctly so that tests and the service can stop cleanly and those checks are handled as WMI.

The scheduler's stop signal is an AutoResetEvent. More than one thread waits on it, and an auto-reset event wakes only one waiter before it clears itself. So after Stop, one thread exits and the other keeps waiting or keeps looping. This matters now because the new test fixture calls ActiveMonitorSheduler.Instance.Stop() on dispose and expects the threads to wind down. I considered setting the event once per thread, but that is fragile. A ManualResetEvent is simpler: it stays signalled, so every waiter sees it and every later wait returns at once. I'll add a comment saying why. The behaviour to watch is that nothing resets it afterwards, so a restart after Stop would probably need a look.

Separately, the WMI detection compares the custom properties object's runtime type to typeof(PerformanceCounter_Check). CustomPropertiesObject holds a properties object, not a check, so that comparison is likely never true and isWmiAttribute stays false. It should compare against PerformanceCounter_CustomProperties. A test should confirm that performance counter checks take the WMI path and that Stop ends both threads.